The session's startup fetches properties, variable definitions and signal definitions with three near-identical request loops. Each loop casts every reply, adds the item, stops on an end marker and checks for a missing answer. Shared variables also have their own session hook for reporting failed background tasks, separate from the session's own fire-and-forget reporting. I want one list-query path and one way to report a faulted background task. A variable's failures should still reach the session's problem reporting and name the variable as the subject. Fetch behaviour and failure results must stay the same.

Today the startup routine calls RequestAsync three times with a Query of a different QueryCode each time. Each predicate casts the message with "as", acts on it when the cast works, and returns whether the message is the matching end type. A null answer means the request failed, and the routine then returns false. Only the item action differs: the properties loop stores Name/Value under the lock and skips null names, the variable loop calls Define, and the signal loop appends to a local list. The shape is a typed list, an action per item and a typed terminator, so I want a small generic helper over TItem and TEnd, both constrained to Message. It takes the code and an Action<TItem>, and returns whether the end arrived.

Inside the helper I test "message is TItem" before calling the action, and I return "message is TEnd" as the predicate. The result is simply whether RequestAsync gave a non-null end, which is the same test the callers make now. The null-name check for properties moves into that caller's lambda, and the lock on properties stays there. The signals list stays local and is filled from the callback, as it is now. One edge case would be an end type that is also an item type. None of the three pairs looks like that, so I won't guard against it.

The second duplicate is fault reporting. The session has a private Forget that attaches an OnlyOnFaulted continuation and calls OnProblem. The shared variable class has its own Forget that goes through the session's OnVariableProblem, which calls OnProblem with a "Variable {0}" message text and the variable as subject. I'll make the session's Forget internal and give it an optional subject that it passes through as OnProblem's third argument. The variable's Forget then just calls session.Forget(task, this), and OnVariableProblem can go. The variable is still the subject. The cost is that the message text becomes null instead of naming the variable, so anything that shows problems probably has to take the name from the subject. That needs a look.

Nearby, RequestSharedVariableValuesAsync only awaits SendAsync and returns its result. I'll return the task directly, the same way SendSharedVariableValueAsync already does. That removes a state machine and changes no result.

The channel subscription currently passes OnBlockReceived, an error handler that reports "Channel error", a null, and OnProblem. I mean to subscribe with the block handler only. Before I do, I must confirm that channel faults still reach problem reporting through another route. The likely route is the ChannelStateProperty change handler, OnChannelStateChanged. If it is not covered, channel errors would stop being reported, and I'd keep that handler. I'll also add a short comment on signalDefinitions saying it holds what the product gave, for the signal source to come.

Tests should pin down several things. Properties, variable definitions and signal definitions still fill as before, including the product and serial entries set after the properties query. A property reply with a null Name is still ignored. The routine returns false when any of the three requests gets no end message. A faulted task passed to a variable's Forget reaches OnProblem once, with that variable as the subject. A successful task reports nothing. RequestSharedVariableValuesAsync still yields SendAsync's result.